The test helper `Probe` exposes its per-message-type channel publicly, and the probing consumer's `Consume` method is marked virtual. That leaves room for tests to read or write the raw channel directly and to override consumption. Tighten this surface so tests go through the intended helper methods only.

Right now `Probe.Of<T>()` is public. It returns the `Channel<ConsumeContext>` that `GetOrAdd` creates lazily for `typeof(T)`, so any test can grab the writer or reader and bypass `Add<T>`. The consumer class that takes a `Probe` in its constructor has a `public virtual Consume`, which invites subclasses to change what gets recorded. Neither extension point seems intended. I'll make `Of<T>` private, since `Add<T>` and probably the other probe members are the real API, and drop `virtual` from `Consume` so it does exactly one thing: add the context to the probe and return `Task.CompletedTask`.

One catch: any test that calls `Of<T>()` directly, or any subclass that overrides `Consume`, will stop compiling. I still need to search the test project for such uses and move them onto the public probe methods. Behaviour at runtime stays the same, so the existing tests are what check this.